The binary data FFI reports some failures with misleading or missing error codes. Deleting the binary of a row that has no blob record comes back as a SQLite execution failure instead of "binary record does not exist". Creating a download task for a blob whose file is already available should be refused with the invalid-state-for-task-creation code. Starting a download whose recorded size is too large should fail through the error callback with the generic binary code. Callers need accurate codes to react correctly, and the tests should pin these cases down.

The delete test currently expects CODE_SQLITE_EXECUTE_FAILED when the primary key matches no record, so the delete path lets a database-level failure through rather than noticing that the record is absent. CreateTask already reports CODE_BINARY_RECORD_DOES_NOT_EXIST for the same missing key, and I want deleteBinaryObject to agree with it. It is probably best to look the record up first and fail with that code, rather than map the SQLite error afterwards, because a SQLite error can have other causes that should keep their own code.

For task creation, runcreateTask now reuses an existing task and sets it back to not started, so a blob the host resets to DOWNLOAD_NOT_STARTED can be created and downloaded again. The creation path still has to refuse a blob whose state is FILE_AVAILABLE with CODE_INVALID_STATE_FOR_DOWNLOAD_TASK_CREATION, since that file is already on disk. I will check that this state check runs before any reuse of the task. In the test I set every row in konysyncBLOBSTOREMANAGER to FILE_AVAILABLE after the missing-key check and expect that code for key 1.

The StartDownload test already clears the state and expects CODE_DOWNLOAD_TASK_NOT_CREATED. I extend it: create the task again for the same row, set size to 3000000000, and start again. That value is larger than a 32-bit int can hold, so the size handling probably overflows or throws somewhere. The failure must come back through the error callback as CODE_GENERIC_BINARY_EXCEPTION and must not escape the FFI. I still need to look at where the start path reads the size. The test is renamed to cover both outcomes.